Enemies in flatHeroes sometimes break in two ways. Running the setup again spawns a duplicate explosion circle every time. Killing an enemy with no attributed player throws a null reference. Setup should reuse the existing circle, and a kill without a known killer should still play its death correctly.

The setup code in this class sets m_loadComplete, grabs the SphereCollider, and then always instantiates a fresh "circle" prefab into m_explosionCircle. That covers the first call, but if setup runs more than once, each call makes a new Circle parented to this transform. The old one is orphaned as an extra child. I'll guard the Instantiate so it only happens when m_explosionCircle is null. The lines that set position, parent and renderer material still run every time, so a reused circle gets re-synced to the current transform and material. This is better than destroying and recreating the circle.

Kill(PlayerStats playerKiller) reads playerKiller.transform right away to face the killer, so a null killer (e.g. death from a hazard) throws. I could return early, but then the death never happens. Instead I'll fall back to FindClosestPlayer(). I still need to check whether that can itself return null when no players exist. Tests should pin down that repeated setup leaves exactly one circle, and that Kill(null) completes and rotates toward the nearest player.